The generated reader code for the enemy serializers is full of redundant casts, such as `(System.Single) reader.ReadSingle()` and `(System.String) reader.ReadString()`, where the call already returns that type. This clutters the code and hides the real conversions, like the SoundID casts. Clean it up without changing behaviour.

In the rockeye Read method, each BinaryReader call is wrapped in a cast to the type the call already returns. InitialShootDelay, ShootDelay and ProjectileSpeed come from ReadSingle, and ProjectilePath comes from ReadString. These casts do nothing at runtime. They are noise that makes the one meaningful cast, `(Paris.Engine.Audio.SoundID)` on the result of BinaryContentManager.Singleton.Read, harder to spot. The same pattern appears in the wizard, goblinmagic and minidrake readers, and in RavenousBossReadWriter, which uses `(float)`. I'm cleaning those up too, and the other readers probably need a look as well.

I drop only the identity casts and keep the SoundID cast, because Read returns something that needs converting. The read order and the scope checks stay the same, so the byte layout still matches Write. The compiled output should be identical, and existing round-trip serialization tests should keep passing unchanged.